The V20-to-V50 user-authentication converter opens with a long block of type aliases, many of which appear to go unused. They cover the per-method user settings (external counter, IC card, Bluetooth, edit ID, PID, external system), in both old and new versions, plus the old extended-function counter collection. This dead header makes the file harder to read and ties it to types it does not need. Please trim the header to the aliases the converter actually uses. The build should stay clean, and V20 user data should convert to V50 exactly as it does today.

The file starts with pairs of aliases that tell the v2 types apart from the v4 V50 types of the same name. The v2 ones carry an "Old" suffix and the V50 ones keep the bare name. The pairs cover the user info and its collection, the auth user setting, and several per-method parameter settings: CExternalCounterUserSetting, CIcCardUserSetting, CBluetoothUserSetting, CEditIdUserSetting, CPIDUserSetting and CExternalSystemSetting. Further aliases cover the type and size counters on both sides and the old CExtFuncCounterCollection. The converter also imports the V30toV50 UserAuth namespace.

My reading is that the per-method setting aliases and CExtFuncCounterCollectionOld are probably left over from an earlier shape of this converter. The conversion work itself seems to lean on the user info, the auth user setting and the counters. An unused alias does not break anything today. It does suggest to readers that this file converts those settings itself. It also means the file must change whenever one of those types is renamed or moved. I still need to confirm, name by name, that nothing in the body refers to any of them.

I am removing the unused aliases instead of swapping the whole block for plain namespace imports, which might look tidier. The alias pattern exists because the old and new namespaces declare types with the same names. Importing both namespaces would make every bare CUserInfo or CAuthUserSetting ambiguous. So the aliases that stay keep their exact form: CUserInfoOld, CUserInfoCollectionOld, CAuthUserSettingOld, CUserInfo, CUserInfoCollection, CAuthUserSetting, CTypeCounter, CSizeCounter, CTypeCounterOld and CSizeCounterOld. I am not renaming any of them, so the body needs no edits.

There is one edge case to watch. The V50 aliases use bare names such as CIcCardUserSetting. If the body referred to one of those names without my noticing, removing the alias would not always cause a compile error. The name could quietly resolve through the V30toV50 UserAuth import, or through some other import, to a different type. A clean build alone therefore does not settle the question. I will search the file for each removed name, with and without the suffix, before relying on the compiler. I should also check whether any other source file in this namespace expects these aliases. Alias directives only apply to the file that declares them, so I expect none does, but the search is cheap.

Nothing outside the header should change. A test should pin down that the project still builds with no new ambiguity errors. It should also run a V20 user data set through this converter and check that the V50 result matches the current result field for field. That comparison should cover the user list, the auth user settings, and the type and size counters, since those are the parts that use the aliases I keep.